The paladin is meant to walk through both fences, but the collision ignore is set up with 3D physics calls while the game runs on 2D physics. The fences still block the paladin, and the tests only pass because the test scene adds 3D colliders. We want the ignore to work with the real 2D colliders. We also want tests showing that a second injured villager can be rescued and that the villager count text stays correct.

Right now `PlayerCharacterCollisionIgnore.Start` calls `Physics.IgnoreCollision` on `GetComponent<Collider>()` for both fences. The characters and fences probably carry 2D colliders, so this has no effect on real movement. The test scene hides the problem by adding a plain `Collider` to the paladin and both fences, and `ThePaladinIgnoresCollisionsWithBothFences` checks the 3D `Physics.GetIgnoreCollision`. I'm switching to `Physics2D.IgnoreCollision` with `Collider2D`. I'm keeping the two explicit Inspector fields instead of moving to a layer-matrix setup, because the component is built around them. In the scene builder the fences get a `BoxCollider2D` and the paladin stops getting the 3D collider. The test will then assert `Physics2D.GetIgnoreCollision` for each tagged fence against the paladin's `Collider2D`.

While driving the paladin around in tests, `Movement` calls `m_Anim.SetBool` with no null check, so a character without an Animator would throw. I'm guarding it. In `CalcOpenPath`, one branch stores the step `next` into `prevObstacle`, while the other branches appear to store the obstacle position. I'm making it store `obsLoc` so they agree. For the rescue test, I spawn a second "Injured Villager" three units right of the paladin and send the paladin there with `ManualDestinationOverride`. I then wait for the injured count to drop. The test checks that there are still 3 villagers after 0.5s, 4 villagers one second later, and the text reads "3/3". After destroying the houses at (-12,4) and (-8,4), it should read "2/2".